When the game ends, the flow is backwards. A good ending skips the ending screen and drops the player straight at the title. Any other end, including quitting from the in-game menu, goes through the ending screen first. Every real ending, such as Ending 2, should show the ending screen. Only quitting from the menu should return directly to the title.

When gameTask.UpdateFunction becomes null, the task manager checks gameTask.EndType. Today it compares against GameEndType.Good. If it matches, it calls titleTask.Start(false) with no ending screen, and every other end type runs EndTask first. That is the wrong way round now that endings are told apart by number: Part_11_28, for example, sets EndType to EndTypeEnum.Ending2 before calling Task.End(). I don't want to list each ending in this branch. The case that really skips the screen is the player quitting, so I test for EndTypeEnum.Abort and let everything else reach EndTask. The Start(false) call on that path stays as it is. Its comment mentions boot and bad-ending paths passing true, and that is probably worth re-reading after the rename.

Anything that still sets the old Good value, and whatever the in-game quit does, needs a look so it sets Abort. I'm also dropping the unused audio and graphics usings here. A test should pin two things down. An Abort end reaches the title with Start(false) and never runs EndTask. An Ending2 end runs EndTask.